The scenes we build by hand are missing parts the game relies on, and some numbers are off. The lobby has no animated banner and no scrollable employee list, so anything that uses them fails or shows nothing. In the SkeletonKing fight, Soldier and Guard carry the "hurts the boss on death" setting, but their deaths do nothing to the king. Boss basic attacks and wide area attacks are also too weak: bosses should hit 2.5 times as hard and wide attacks twice as hard. Raids built from these scenes should play like the real fights.

Right now the lobby builder wires up the ads manager and the Ad and Raid buttons and then adds the camera. Nothing builds a banner or an employee list. For the SkeletonKing, the builder makes its Soldier and Guard through Servant with a lambda that sets skills.isDieToAttackBoss and dieToAttackBossDamage, 600 and 800. Those are only settings. They probably need a DieToDamagedBoss component on the servant to act, and neither servant gets one. So the king's adds die without hurting him, and the fight's main way to lower his hp never works. BossPrefab copies the damage argument straight into stats.damage, and Wide copies its damage argument straight into wideDamage.

For the lobby, I'll make an Img under the canvas and put an AnimateImage on its GameObject. I'll set aniSpeed to 0.25 and give it the banner1, banner2 and banner3 sprites. AnimateImage probably needs an Image on the same object, and Img provides one. The employee list is a UI object under the canvas with a ScrollRect whose content is a child RectTransform. ScrollViewPractice then goes onto that same object. I'll add the ScrollRect first and set its content before ScrollViewPractice is added, in case that component reads the ScrollRect or its content when it is set up. I still need to check what ScrollViewPractice expects beyond that.

For the soldiers, I'll write a small Soldier helper. It calls Servant with the die-to-attack-boss settings and the given damage, then adds DieToDamagedBoss. Both SkeletonKing adds then share one path, so they can't drift apart again. Adding the component inline at each call would work too, but the lambda plus component pair would then be repeated. A helper named for the concept reads better in the boss table.

For balance, I'll scale inside BossPrefab, 2.5 times on stats.damage, and inside Wide, 2 times on wideDamage. I won't edit each boss entry's number. Every boss goes through BossPrefab and every wide skill through Wide, so one factor in each covers them all, and the table keeps its base values. The catch is that this applies to every boss and every wide skill at once, not to one fight. That is what the task asks for. Anyone reading a boss entry must remember the numbers there are pre-scaling. hp, attSpeed and the other stats stay as they are.

A test should load the lobby and check the banner cycles its sprites and the employee list has its ScrollRect content. Because button handler exceptions are now logged instead of thrown, the test must also check the log for errors, or a broken handler would pass unnoticed. For SkeletonKing, killing a Soldier should lower the king's hp by 600 and killing a Guard by 800. A boss basic hit should be 2.5 times its table value, and a wide hit twice its table value. After a scene loads, the host plays one frame first, so the first check should come after that frame.